The player tests wrongly expect a death in a level to leave no player object. Restarting the stage should rebuild the level. The tests should pin down that the player comes back alive with the death counted. Below difficulty 3, a death with no lives left should still restart the stage at the last checkpoint.

Today the death test ends by asserting that `player == null` after 60 frames and that the scene is "StartUp". That passes only because the rig builds the level on top of the core scene. A reload of "StartUp" then brings back the core without the level, so no player exists. Now the level rig registers the level as part of the "StartUp" scene, so a restart builds it again. Checking that the old player reference is gone says nothing useful. I want to assert that `PlayerScript.instance` is not dead and that `GameControl.levelDeaths` is still 1 after the restart. That shows the count survives the reload and is not reset.

The checkpoint test is a good place to add the low-difficulty case. After touching the checkpoint, I release the keys so the player stops walking. Then I set `playerLives` to -1, kill the player, and step 70 frames. I expect "StartUp" again and a fresh player near x = 2, to 3 decimal places. I assume that is where the checkpoint sits, and it needs a check. Because the scene is rebuilt, I have to rebind `player` to the new instance before the difficulty-4 part of the test goes on.